The I/Q channel flatness calibrations, and other measurement classes in the MXG calibration module, reach their shared helpers through the Common namespace's MxgUtilities. They should use the module's own Utilities namespace instead. A new shared base for the I/Q channel flatness calibrations declares RunName as a virtual property, and the power-meter flatness measurement has to fit that contract rather than hide it. Until every caller is moved to the module's utilities and matches the base's members, the measurements will not build cleanly against the new layout.

Right now this measurement imports Agilent.CalTest.Modules.MxgCalibration.Common. It checks instrument errors through MxgUtilities.checkInstErrors(mDut) in four places. One is after toggling RFState during setup. One is in the final pass/fail expression, next to CheckPmErrors and the AbortRequested test. One is after each band segment, where a failure clears passedFlag and ends the band loop. The last is after deleting the autogenerated DC waveform, before the REFRESH of calibration arrays from RAM to firmware. It also declares RunName as a plain public string.

The module now has its own Utilities namespace with MxgCalUtils, and the other measurements move to MxgCalUtils.checkInstErrors too. I'll switch the import from Common to Utilities and change those four calls to match. MxgUtilities still exists as a name elsewhere; the new base calls MxgUtilities.isRf and initArray through Agilent.Apa.MfgTools.MxgUtils. But mixing two error-check helpers across sibling measurements would make their behaviour drift, so I keep them on one path. Each call keeps its boolean meaning, where true means errors were reported. So the final test still passes only when neither instrument reports errors, no earlier step failed and there is no abort. The segment and refresh gating also stays as it is.

IQChannelFlatnessBase declares public virtual string RunName { get; set; }. If this class keeps a non-override RunName, it hides the base member and draws a warning. Code that holds the base type would then get the base auto-property instead of this class's name. Marking it override keeps the existing description and category attributes, and its getter and setter still need to match the base. I should probably check whether that accessor pair really matches, and whether other flatness classes derived from the base also need override.

For testing, I'd want the module to build with no hiding warnings. Reading RunName through an IQChannelFlatnessBase reference should return "CalIqChannelFlatnessPM2". An instrument error injected after a segment should still stop the band loop and fail the run. A clean run should still reach the REFRESH step.